The confirm dialog hardcodes 524288 bytes as the size at which one sign is flagged "over 512 KB: no server". This copy of the server limit can drift from the one the sign code uses. The warning should always follow the real network limit, so players are warned correctly.

Today the Confirm dialog compares `largest` against the literal `524288L` and shows the "over 512 KB: no server" line in `Theme.Warn` when the sign is bigger. Otherwise, past `400 * 1024`, it shows a "near 512 KB" caution in `Theme.Label`. The sibling confirm dialog does the same with its own copy of 524288. With two copies of the same number, one can be updated without the other, and they can drift from whatever the sign code actually enforces. I'll compare against `SignLink.Signs.SignText.NetworkLimit` in both places so the warning tracks one source.

I'm leaving the 400 KB caution threshold and the "512 KB" wording in the label text as they are. If the limit ever changes, that text will be stale, so it probably needs a look later. I also need to check that `NetworkLimit` is really 524288 and is typed so that the `>` comparison with `largest` behaves as before. A test should check the boundary: exactly the limit gives the caution, and one byte over gives the warning.